The parameter pane for the dual-vector output no longer compiles. The shared vocabulary it uses has been renamed: the binding directions, the access roles and the numeric type of the number boxes. Other parameter panes are being moved to the new names at the same time.

This pane should use the current names while behaving exactly as before:
- Name, description, state and both vector selections stay editable.
- The Configurator role can still toggle the enabled state.
- The band, rectifier, sideband, residual-energy and averaging fields stay display-only.
- The band start and stop boxes still take single-precision values.

Today the pane's control registration uses the old binding names. Name, description, the enabled state and the X and Y vector selectors are registered with BindingType.TwoWays. The eighteen band, rectifier, sideband, residual-energy and averaging controls use BindingType.OneWay. The output-id box uses BindingType.None. Every registration is gated on LantariaRole.AdvancedUser, and the enabled box also admits LantariaRole.Configurator. In the designer section, the four band start and stop number boxes, for X and Y, declare NumericType.Float32. Those enum members have been renamed in the shared definitions, so these references no longer resolve.

The cause is purely the shared vocabulary change, not a behavioural request. The other panes changing alongside confirm the new spellings:
- Read-write bindings are BindingType.ReadWrite.
- Display bindings are BindingType.ReadOnly.
- The role that used to be the advanced user is now LantariaRole.Service.
- Configurator keeps its name.

The matching number-type member is NumericType.Single, which is the same 32-bit float meaning under the .NET-style name. So my mapping is one to one:
- TwoWays becomes ReadWrite.
- OneWay becomes ReadOnly.
- AdvancedUser becomes Service.
- Float32 becomes Single.
- BindingType.None and LantariaRole.Configurator stay as they are.

I could reintroduce the old names as obsolete aliases in the shared enums so this file builds untouched. The code suggests that path because the old and new members are semantically identical. I would rather not. Several panes are already being moved over, and keeping two spellings for each value would let new code drift between them. It would also make role checks harder to read. Editing the call sites keeps a single vocabulary.

There are a few cases to keep intact. The enabled-state registration must keep both roles, with Configurator second, so that lower-privileged users can still toggle it. The output-id box must stay on BindingType.None with only the role swapped, because its data is bound by hand in BindParameters and registration exists only for role handling. I am not touching the property names passed to RegisterControl, including the pairs that reuse the same property. This edit is about names only, and changing bindings would alter what the pane shows. The Min values and other designer properties on the number boxes stay as they are. Only the numeric type member changes. Since Single and Float32 describe the same width, the range and the way values are parsed should be unaffected. That is worth confirming in the number box implementation.

Beyond this file, every other use of the old members across the project needs the same treatment. That includes other parameter panes and any sub-controls with their own RegisterControls methods, probably the channel setup controls too. It also includes anything that serializes or compares role or binding values by name. Designer-generated files that set NumericType must also be updated, or the designer will fail to load them.

For tests, I want the pane to construct and register without errors. For a Service user, the name, description, enabled and vector controls should be editable and the eighteen display-only controls should reject edits. For a Configurator user, only the enabled toggle should be editable. Editing a read-only field must not write back to the entity. The band boxes should still accept and round-trip a single-precision value near the configured minimum.